In the KDS balancer service, the method that toggles terminals and queues active or inactive tracks pending changes with a flag named `isTerminalChanged`. That flag is also set when only a queue changes, so the name misleads anyone reading when the plugin configuration gets saved. Rename it so it describes any configuration change. Behaviour stays the same.

The method loads `pluginConfiguration` and keeps one boolean to record whether anything in it was modified. That boolean is set in two places. The first is when an affected terminal code is found in `terminalsByCode` and its `IsActive` is updated. The second is when an affected queue code is found in `queuesByCode` and the queue's `IsActive` is updated. At the end, `_configurationManager.Update(pluginConfiguration)` runs only if the flag is true. Because the variable is called `isTerminalChanged`, the queue branch reads as if it sets the wrong flag, or as if queue-only changes might not be persisted. In fact they are persisted.

I am renaming it to `isConfigurationChanged`, which matches its actual meaning: the save should happen if either kind of change happened. I considered splitting it into two flags, but that would only add an OR at the save point and buy nothing. This is a purely local rename with no change in logic, so nothing else needs to change. No new test is needed, although a test that checks a queue-only change calls `Update` would be worth adding.